On level 12, biscuit blocks ignore hits from the ball. A biscuit block should break on the ball's third hit. That should happen the same way the bonus buzz and laser blocks already count the ball's hits down. Wooden blocks should break shortly after landing on the ground, and not from the ball. Metal blocks should never break. Without this, the level's material puzzle doesn't work as designed.

In Block's collision handling, BLOCK_BONUS_BUZZ and BLOCK_BONUS_LASER share a branch. When the colliding collider carries the "BallTag" tag, it decrements m_HitPoints and acts once the count reaches zero or below. A biscuit block has no case there, so a ball hit probably does nothing to it. The simplest fix is to add BLOCK_BISCUIT to that same fall-through, rather than writing its own branch. That gives biscuits the same ball-only, hit-point countdown. Whether it breaks on exactly the third hit depends on the biscuit's starting m_HitPoints, and I still need to check that it is set to 3 for these blocks.

The test should start level 12 and throw the ball. It then collides the ball with the biscuit, metal and wood blocks three times, asserting before each hit that the biscuit is still shown. After some frames, the biscuit must be gone while metal and wood remain. Next, I give the wood a downward velocity, which is what the host's physics would do, and collide it with "Ground". After twenty frames the wood must be gone and the metal still shown. The test ends with no exceptions.